The MarkerProperties type converter breaks designer round-tripping. Converting any string returns an empty string instead of a MarkerProperties object, and the generated constructor code passes null where an int is expected. Both conversions should yield a usable MarkerProperties that keeps its marker type.

Right now ConvertFrom turns any string into string.Empty. Code that asked the converter for a MarkerProperties gets the wrong type back, which probably fails at assignment or cast. The InstanceDescriptor branch looks up the (Size, int) constructor but supplies dp.MarkerSize and null as the arguments. Null cannot bind to an int parameter, so generated code either fails or loses the marker type. My fix is narrow. For string input I return new MarkerProperties(), since the converter does not parse strings and a default instance is the sensible result. For the descriptor I pass (int) dp.MarkerType, which matches the constructor signature that is already chosen.

I keep that constructor rather than picking another overload, because the Size-plus-int shape already fits what needs preserving. The cast assumes MarkerType is an enum or otherwise castable to int, and it needs to be checked that the constructor reads its int as the marker type. Tests should check two things. ConvertFrom on any string must return a MarkerProperties instance. Invoking the InstanceDescriptor must rebuild an object with the same MarkerSize and MarkerType.